When a pushover case has gravity rows, the joint loads it folds in come from the wrong pattern. The rows are 1-based and are read by position, so row N takes pattern N-1 and ignores the pattern name the row is given. With a push pattern defined first and a gravity pattern second, a row named for the gravity pattern ends up adding the push loads. The rows should pick up joint loads by the pattern name they carry, the same way frame loads already do, so the pushover starts from the gravity state the user set up.

Right now, in the joint-load assembly for the pushover (the branch where hala is 0 or 2), the loop runs pcase from 1 to PushOver.NumberRow. For each row it reads the joint forces, moments, translations and rotations at index pcase - 1 and multiplies them by PushOver.ScaleFactor[pcase]. The comment there says exactly this: rows are 1-based and pattern indices are 0-based. So the row's LoadName is never used for joint loads. It only lines up when the patterns happen to be defined in the same order as the rows. Frame loads are matched by name, so one pushover row can scale the frame loads of one pattern and the joint loads of a different one.

The fix I want is to match by name, the way frame loads are matched. Inside the row loop I go over pat from 0 to Loads.Number - 1. For each pattern whose LoadsStoreAccess.EnsureLoadPattern(pat + 1).Name equals PushOver.LoadName[pcase], I add that pattern's forces, moments and the six translation and rotation terms, scaled by the row's factor. Keeping index arithmetic with a different offset would still depend on definition order. Looking the pattern up by name is what the row data actually means. If a name matches nothing, the row adds nothing, and that seems right. If two patterns share a name, both get added. I should probably check whether pattern names are forced to be unique elsewhere. Every accumulated quantity has to switch from pcase - 1 to pat, not only the forces, or the displacement sums would still read the wrong pattern. The comment should be rewritten to describe name matching. The large block further down that handles frame loads probably needs a look, to be sure it stays consistent with this.

The test should set up the failing order directly. I use a 6 m by 3 m fixed portal. PUSH-P is defined first and puts 100 N in X at the left top joint. GRAV-P is defined second and puts -1000 N in Z at both top joints. The pushover options push PUSH-P at that joint. Then I set one gravity row named GRAV-P with scale 1. Under the old indexing, row 1 reads pattern 0, which is PUSH-P, so the push load is added in as if it were gravity. With name matching, the gravity row adds only vertical load, so Globals.BaseShearPush[0] should be exactly 100. The analysis has to return 1. In a finally block I reset PushOver.Do, MpAccuracy and NumberRow so the static state doesn't leak into other tests.